Door puzzle scripts check whether a room's door is still closed by comparing `GetDoorState()` to a bare `0`. Readers have to guess what that means. The checks should read as an explicit "door is closed" condition, and vague names such as `i` in the water-pouring script should say what they count.

In Door028Water, `ClickCupWater` only reacts when `gameManager.GetDoorState() == 0`. `Sound` uses a field named `i` as the pour counter: while it is below 3 it plays the water particles, increments, and reschedules `Repeat` after 1.17 s. The same literal-zero check appears in many door scripts (027, 028, 070, 071, 015, 017, 019, 095, 097 and others). I'll switch them all to the named `DoorStates.CLOSED` value. That assumes `CLOSED` maps to the old 0, which I need to confirm where the states are defined. Otherwise behaviour quietly changes everywhere.

I'm not putting a helper like `IsDoorClosed()` on GameManager. A named constant keeps each call site's logic visible and needs no new API. Renaming `i` to `pourCount` changes nothing in behaviour, but the comment has to follow the new name. A test should confirm that interactions still fire only in the closed state and that exactly three pours happen.